When a journey item moves toward another road's camera, its picture never turns to face that camera. The angle difference is worked out between the item and itself, so it always comes out as zero. The item should turn toward the camera that looks at it.

In UserJourneyItem, the rotation step reads base.transform.rotation.eulerAngles four times. It then subtracts x from x and y from y. Both num and num2 are therefore always zero. The branches that check num > 30f can never fire, and angle and angle2 stay at zero. The second reading of each pair was meant to come from cameraB, the camera of the target road. The fix is to read eulerAngles2 and eulerAngles4 from cameraB.transform.rotation. The item's own readings stay as they are, and so does the thresholding that follows. I don't want to restructure the math, only to give it the right operand.

One edge case is a target road with no camera. cameraB could then be null, and that needs a look wherever it gets assigned. The test should turn the target camera 90° in y and check that the picture ends at 180° in local y. It should also check that moving to a road with no camera still completes.